The command that saves an analysis to a local file reports its outcome with status words that other commands and the dispatcher do not use, such as Canceled, OK and Broken. It also marks the saved location in its own way. Every command should report through one shared vocabulary: aborted when the user cancels the dialog, executed on success, error on failure. Callers can then tell how a save ended.

Right now this command sets CommandStatus to Canceled when the file dialog is dismissed, to OK after it writes the file and optionally starts a viewer process, and to Broken when an exception is dispatched through RENDARA.DispatchException. It also sets DocumentConfiguration.LocationType to LocalSystem. Other commands are moving to one set of values: Initialized or Disabled for availability, Executing while running, then Executed, Aborted or Error. The dispatcher's LoadDocument now checks for Executed, and the run command's DoWork maps a thread abort to Aborted. So this command's odd values either no longer exist in CommandStatusEnum or mean nothing to anything that reads the status. I map Canceled to Aborted, OK to Executed and Broken to Error, and use Disk as the location type for a file on the local machine. I could add aliases to the enum instead, but that keeps two vocabularies alive, and every reader would have to check for both.

The Calrivex.Poly.Serialization using looks unused here, so I drop it. The catch comment still says the command ends as Broken and probably deserves a look. A test should pin three outcomes: a cancelled dialog gives Aborted and returns null, a normal save gives Executed with the location set to Disk and the chosen file name, and a forced exception gives Error.